The compiler controller still casts values that already carry the right type. Line and network numbers are cast to uint when building compiler exceptions. The syntax check service is cast to IVPStlSyntaxCheckService after retrieval. The compiler action is cast to EVPCompilerAction before it is compared or switched on. These casts hide the real types and make the code harder to read. The code should rely on the declared types directly, with behaviour unchanged.

In CheckSyntax and CheckParameter, the controller builds a VPS7CompilerException. It sets Line and Network from arg.Line and arg.Network when IsProgramBlock(arg.Source) is true, and 0 otherwise, and wraps each conditional in a (uint) cast. When the mnemonic changes, it casts SyntaxCheckServiceManager.GetService() to IVPStlSyntaxCheckService before calling SetSyntaxLanguage. In the sibling action dispatch, arg.Action is cast to EVPCompilerAction before the switch and before the ReadSymbolInfo comparison. Every one of these casts only makes sense if the source type is looser than the target. Wherever the argument, manager and exception types already line up, the casts are noise.

I want to drop them rather than keep them as harmless redundancy. A leftover cast can silently mask a later type mismatch. An unchecked (uint) on a signed value would wrap a negative number instead of failing to compile. Removing the casts depends on arg.Line and arg.Network being typed so that both branches of each conditional, including the literal 0, convert implicitly to the exception's Line and Network properties. It also depends on GetService() returning the syntax check service type, and on Action being declared as EVPCompilerAction. I still need to confirm each of these declarations in the argument and service manager classes, because the build will flag any that do not line up. The Column expression keeps its cast, since it comes from Math.Max over an int-like value.

Behaviour should be identical, so the tests should fix it in place. A syntax error in a program block should report the original line and network. A non-program-block source should report 0 for both. Switching mnemonics should still set the German or International syntax language. ReadSymbolInfo should still be the only synchronous action.